Field-level scripts on a record view do not fire reliably. Scripts attached to a table for "value being edited" and "value changed" on a detail view are looked up under event codes from a different event set than the one the rest of the script system now uses. As a result, a script a user configures for those events may never run, or a script meant for another event may run instead. Every detail-view field event should find exactly the scripts configured for it, compiled and Lua alike, and should run them in the same order and with the same error handling as today.

Two handlers on the detail view run per-field scripts. One fires when a field is left or edited. The other is CambioValoreCampoDettaglio, which fires after a value changes. Both build a key from Dettaglio.NomeTabella, a "-" and an event code. They look that key up first in Sistema.IndiceScript for the compiled script and then in Sistema.IndiceScriptLUA for the list of Lua scripts. The event codes come from EventoCG: OnExit for the first handler and OnChange for the second.

That is the problem. The related code paths are all moving to one enum, CPocketSell.TipoScript. These are closing a view with ChiudiScheda, pre- and post-archive, pre-delete, row changes in a table with ValoreCambiatoRigaTabella, and the confirm path. The script indexes are probably populated with TipoScript values. So a key built from EventoCG either matches nothing or matches whatever TipoScript member shares its value. Concatenating an enum with a string probably yields its numeric value, so a collision between the two enums would quietly run the wrong table scripts. Either way the user-configured field scripts do not line up with these handlers.

The fix I want is to build these two keys from TipoScript: ValoreInModificaScheda for the exit/editing handler and ValoreCambiatoScheda for the value-changed handler. Another option would be to translate EventoCG to TipoScript inside these handlers, or to index scripts under both codes. That would keep two vocabularies alive and spread the confusion, and every other caller is converging on TipoScript anyway. One enum, used both where the index is built and where it is read, is the only way the keys stay in step.

Nothing else in these handlers should move. The compiled script still runs before the Lua ones. In the value-changed handler a compiled failure still shows MMain.Errore.MessaggioErrore and exits, so no Lua script runs. The Lua loop still resets the "dataview" and "datafield" globals on each script before every run, because those globals belong to the script object. The early exits for BLOCCAMODATT and a missing MMain.NT.Sistema stay as they are. The exit handler only reports a compiled failure and carries on to the Lua scripts.

One edge case needs a look. The confirm path elsewhere now also reads the ValoreCambiatoScheda key, so a script registered there will run both on confirm and on value change. I should check that the script loader and whatever configuration UI exists assign scripts using the same TipoScript members. If they still write EventoCG codes, changing only the readers would break things in the other direction. Any remaining reference to EventoCG.OnExit or OnChange for script lookup should be hunted down too.

A test should register a compiled script and a Lua script for a table under ValoreCambiatoScheda and check that changing a field runs both, compiled first. The same pair under ValoreInModificaScheda should run when the field is left. A script registered under the old EventoCG code should not fire. A failing compiled script in the value-changed handler should stop the Lua scripts. A failing first Lua script should keep the later ones from running.